The game has no separate mode for the tutorial or guide run, so it cannot be told apart from stage or weekly play. Players also have no way to revive after failing. Add a guide game mode and an in-place revive paid with diamonds that restores full life.

Today GameMode offers only GAME_MODE_STAGE and GAME_MODE_WEEK, so any guided tutorial run has to pretend to be one of those. I am adding GAME_MODE_GUIDE after GAME_MODE_WEEK rather than before it, which keeps the existing ordinal values stable for anything that stores or compares them. For reviving, I want a typed argument for ActionController.Relive rather than a bare int. An enum, EReviveType, with eRT_Diamond = 0, documents that zero means an in-place revive with full life, paid in diamonds, and it leaves room for more revive kinds later.

Two delegates here look dead and I am dropping them: OnRoadLoaded and UnLockFlushUIEventHandle. Before removing them I need to search the project for any remaining subscribers, and for switches on GameMode that may now need a guide branch. A test should check that Relive with eRT_Diamond restores full life at the current position and deducts diamonds.